The names of the Bundesland and Feiertag enum values are hard to read when they surface as text, for example BadenWuerttemberg or TagDerDeutschenEinheit. One value is also misspelled (Fronleinchnam). I want the members renamed so that the word boundaries are visible, such as Baden_Wuerttemberg, Tag_der_Deutschen_Einheit and Neujahrstag, and so that Fronleichnam is spelled correctly. Every caller should use the new names, and the set of states and holidays should stay the same.

The constructor here iterates over a fixed list with one BundeslandFeiertagskalender for each of the sixteen states. It passes members like Bundesland.BadenWuerttemberg, MecklenburgVorpommern, NordrheinWestfalen, RheinlandPfalz, SachsenAnhalt and SchleswigHolstein, each name run together. The holiday model builds its FeiertagsInfo entries the same way, with Feiertag.TagDerArbeit, ChristiHimmelfahrt and the misspelled Fronleinchnam. Any place that turns these values into text gets unreadable words. I could add display attributes or a separate lookup table, but putting the separator in the member names keeps a single source of truth. Readable text then only needs an underscore replaced, with nothing to keep in sync. Some members also change more than their separators: Neujahr becomes Neujahrstag, and the holiday's spelling is fixed to Fronleichnam.

This breaks every reference to the old member names, so every use has to follow. That includes this calendar list and the holiday model, and probably tests and other consumers too. The model's HasFronleinchnam flag and Fronleinchnam(jahr) method can keep their names for now, since only the enum value is in scope. I still need to check whether enum names are persisted or serialized as strings anywhere, because stored values would stop parsing. I also need to check that no explicit numeric values depend on declaration order. Tests should confirm that all sixteen states still get a calendar, that each holiday maps to the renamed Feiertag value, and that Fronleichnam is spelled correctly.